The governance admin page breaks in two ways. First, when a governance type is added, updated or deleted in the types grid and you then work with questions for that type, the page can throw a KeyNotFoundException because the cached contract-column data doesn't know about the new type. Second, wizard question controls fail to load when their stored ControlSrc already includes the "xc" file prefix, because "xc" gets prefixed twice. Both cases should just work, without reloading the page and without having to rewrite stored ControlSrc values.

Right now the item handler builds the user-control path by always putting "xc" in front of ControlSrc, under the Wizard folder. A comment even says stored values have to leave out the leading "xc". Any row saved with the full file name ends up as "xcxc…" and LoadControl fails. I'll add the prefix only when controlSrc doesn't already start with "xc". It's a case-sensitive StartsWith, so a value in a different case like "XC…" still gets prefixed. That seems fine, since the file names appear to be lowercase "xc". A name that genuinely starts with "xc" but isn't meant to carry the prefix would be misread. That is probably an acceptable trade-off, but it needs confirming against the existing control names.

The second problem is the lookup DataContractColumns[currSelected]. The comment says it's filled only in Page_Load on the first request, so a type inserted afterwards isn't a key and the indexer throws. Before indexing, I'll call GetDataContracts() whenever the key is missing. I'll check that GetDataContracts actually fills DataContractColumns and would include the new type. If it doesn't, the indexer still throws. Rebuilding only on a miss keeps the usual path cheap compared to reloading every time.

In the same area, the delete, update and insert handlers of grdGovTypes don't refresh GovMetaData, so the page's governance metadata stays stale after type changes. I'll reassign GovMetaData = GetGovernanceMetaData() at the end of each of those handlers. A test should cover three cases: adding a type and then opening its question editor with no exception, loading controls whose ControlSrc has and lacks the "xc" prefix so both resolve to the same path, and editing types then checking that the metadata reflects the change.